The mobile fitter service in Alvedor.Api.Service.Services.MobilerMonteur cannot yet use the GenMobileMonteur entities and DTOs, the Maui service types, the service filters or the shared helpers. Upcoming work in this service needs them, so the file has to be able to resolve those types.

Right now the service file imports the Montageauftragsjournal and Termindaten entities, the address and MobilerMonteur DTOs (including MontageauftragDruck), the print service, the MobilerMonteur contracts and shared exceptions. It has nothing for the GenMobileMonteur model or its DTOs, the Maui namespace, Alvedor.Api.Service.Filters or Alvedor.Api.Shared.Helper. Code here that uses those types would need qualified names everywhere. Adding using directives keeps the file readable and matches how the rest of the file already pulls in its dependencies. Related service and mapper files get similar import additions.

The main risk is name collisions. Dto.MobilerMonteur and Dto.GenMobileMonteur probably define similarly named types, and the filter and helper namespaces may too. If a simple name becomes ambiguous, I will need an alias or a qualified name at that spot. Imports alone change no behaviour. The real check is that the project still builds cleanly, without new ambiguity errors, and that existing MobilerMonteur tests keep passing.